The On hook classes for Microsoft.Xna.Framework.Graphics types (ResourceDestroyedEventArgs, ResourceCreatedEventArgs, Effect, EffectParameterCollection, EffectTechnique, GraphicsAdapter and others) each declare their own orig_ and hook_ delegate types inline, next to the events. Attribute spelling and doc comments vary from file to file. The delegate declarations should live in one consistent place, separate from the hook events. Code that subscribes to these events or names the delegate types must keep compiling unchanged.

Each hook class is a public static class in On.Microsoft.Xna.Framework.Graphics. ResourceDestroyedEventArgs, for one, holds a ctor event whose add and remove pass HookEndpointManager the constructor found by GetConstructor with an explicit parameter-type array, plus the nested orig_ctor and hook_ctor delegates. For ResourceDestroyedEventArgs those delegates take self, a string name and an object tag. The declarations drift between files. Some use EditorBrowsableAttribute, others EditorBrowsable. EffectTechnique's orig_ctor has no summary. GraphicsAdapter's QueryBackBufferFormat delegates carry long out-parameter lists.

I want the hook files to keep only events and take the delegates out. Making each class partial does that without renaming anything. The nested types keep their full names, such as ResourceDestroyedEventArgs.hook_ctor. The event declarations and the HookEndpointManager Add and Remove calls stay untouched. Moving the classes into a new namespace, or replacing the delegates with generic Action types, would break existing subscribers and the typed Remove lookup, so I am not doing either. The delegates still need a declaration, probably in a matching partial part elsewhere. That part must be in the same namespace with the same class name, be static and public, and keep the exact parameter lists. That includes the out parameters and the bool return for QueryBackBufferFormat, and the self, name, tag order for the destroyed-args constructor.

A test should check by reflection that every nested orig_ and hook_ type still exists under the same name. Its Invoke signature, including out modifiers, should be unchanged. It should also check that adding and then removing a handler on each ctor event still works.